The profile page's avatar no longer shows the photo, because MudAvatar probably stops accepting an image link directly in the MudBlazor version in use. The avatar should show the photo when an image link is set and the icon when it is cleared, so that the remove and upload image buttons still work as expected.

Right now the page passes AvatarImageLink to MudAvatar through its "Image" attribute. Inside ChildContent it adds a MudIcon only when AvatarImageLink is null, so with a link set the avatar has no child content at all. If MudAvatar no longer takes that parameter, which is probably the case, the photo never renders. The shared card has the same problem with its hard-coded "img/Foto.JPG", so it needs the same treatment. I'll drop the attribute and make ChildContent decide everything: the existing icon branch stays, and an else branch renders a MudImage whose Src is AvatarImageLink. The else branch gets its own sequence numbers, 3 and 4, and its own CloseComponent, so the two branches don't share frame numbers.

A test should render the page and check that .mud-avatar img has src "img/Foto.JPG". After "Eliminar Imagen" is clicked, there should be no img and an svg icon should be present. After "Subir Imagen" is clicked, the img should come back.